Leaving the level menu with Back wipes the saved current level. Also, pressing one shop button and dragging onto a hint-purchase button still acts as a tap and can raise the insufficient-balance prompt. Menu navigation should keep saved progress, and drag-releases should never count as taps.

Right now LevelSelection's release handler always writes currentLevel = levelNumber. levelNumber is only set once a level is chosen, so going in and backing out saves an unset value, probably zero, over the stored "currentLevel". The drag guard has a similar problem. OnGUI sets isDrag on a drag event, but its else branch clears it on every other event, so the release at the end of a slide probably finds the flag already cleared and is handled as a tap. I will seed levelNumber from PlayerPrefs in the setup code. That way an early release saves the same level again, and I do not need to special-case the release path. I will also clear isDrag only on MouseDown, so a drag stays flagged until the next press.

For the tests, the MenuTests Back scenario sets "currentLevel" to 3 first and asserts it is still 3 after returning. The shop test uses a new Slide helper in GameTest to drag from SocialMedia onto GetHint1, then checks that InsufficientBalance does not appear. I still need to check whether the shop's buttons share this drag handling or have their own.